When TransformNode throws while a flip is being rendered, the state that GetProxy pushed through its Failure call is never popped, because EndExecute is skipped. Later drawing on AccountKey then inherits a stray transform. The balancing call must run even when rendering fails.

Right now GetProxy builds the Pipe rectangle, and when BuildServer or LookUp is set it also makes a Failure call on AccountKey. Its partner is the EndExecute call that runs after TransformNode returns, guarded by the same BuildServer || LookUp condition. If TransformNode throws, control goes straight to the outer finally and that call never happens. The pairing breaks, and whatever Failure set up leaks into the code that catches the exception. I'll wrap only the TransformNode call in try/finally and move the conditional EndExecute into that finally. That way it runs exactly when Failure ran.

I'm not moving EndExecute into the existing outer finally. That block covers an earlier scope and probably balances something else. It also runs even if GetProxy itself throws, and in that case Failure may not have happened. The condition stays exactly as it is. A test should make TransformNode throw with BuildServer or LookUp true and check that EndExecute is still called once. It should also check that EndExecute is not called when both flags are false.